The "shut down after clean" option has no test coverage today. I want a test showing that ticking it and running a clean finishes normally, asks the system for a shutdown in ten seconds, and keeps the option saved in the program settings. The test must never actually power off the machine running it.

When the shutdown checkbox is ticked, the clean probably ends by launching an external command named Shutdown with "-s -t 10". Calling that for real would end the test run. Injecting a process launcher into the form would mean changing production code just for tests. Instead, I'll put a stub executable called Shutdown in a stubs folder and prepend that folder to PATH. The stub records the command line it received into shutdown.log under user.Data. To find the stubs folder, I walk up from the test's base directory until stubs/Shutdown exists. The PATH separator is ":", which fits the Unix-style environment these tests probably run in.

Through the Ui.Run steps, the test ticks the checkbox (the control name chkShutdwonClean is oddly spelled, but that is what the form uses), waits for Finished, and clicks btnClean. The log is written asynchronously, so the next step waits until the file exists. The test then checks that the trimmed log ends with "Shutdown -s -t 10", since the stub may write more before that. It also checks that label4 reads "Clean Finished" and that LoadProgramSettings reports ShutdownAfterClean as true.